The host program always starts its own loopback responder and points the game at it, even when GAME_LOOPBACK is already set. So nobody can run the game against another address, such as one where nothing answers, to see how it behaves offline. When GAME_LOOPBACK is given, the host should keep that address and only start its own responder when the variable is unset or empty. A test of the host's Main should confirm that an unreachable address makes the game play offline. "More games" should then open the cross-promotion popup instead of the web page.

Right now Program.Main calls Environment.SetEnvironmentVariable("GAME_LOOPBACK", new LoopbackResponder().Start()) with no condition. Any address a caller chose is overwritten before Engine.Reset runs. The fix is to start the responder only when GetEnvironmentVariable returns null or empty. I treat empty the same as unset, so a blank variable still gets the local responder. The file's header comment needs a note that another address may be named. I could have added a command-line argument to Main instead. But the game already reads GAME_LOOPBACK, and the platform job tests already drive offline behaviour through it, so honouring the variable keeps one switch, not two.

On the test side, the existing boot test sets up the profile, swaps Console.In and Console.Out, calls Program.Main and restores the streams in a finally. A second host test needs the same sequence, so I'll pull it into a helper. It takes a profile folder and the command text and returns what was printed. The existing test then becomes a single call with its old commands, and its assertions stay as they are. PlatformJobsTests.ClosedPort is private today. It has to become internal so this test can borrow an address where nothing listens.

The new test saves the current GAME_LOOPBACK, sets it to the closed port, and restores the saved value in a finally. Otherwise a leaked value would silently change which responder the other host runs use. It boots a profile with the tutorial already done, so "More games" is reachable without the welcome popup. It clicks that button, waits, takes a screen and quits. It should check that PopUpXPromo(Clone) appears and that Application.OpenURL is never printed. Together those show that the unreachable address really reached the game, and that the game fell back to its offline popup rather than the web page.